The method that works out a debuggee's working directory names its locals path1 and path2. These names say nothing about what the values hold, so the fallback logic is hard to follow. I want the names to describe their roles. Behaviour must stay exactly as it is, and the same cleanup should apply to similar placeholder names in neighbouring debugger code.

Today the method throws ArgumentNullException on a null startInfo. If WorkingDirectory is empty, it parses Command with FileSystemPath.TryParse, takes its Parent when the result is non-empty, and falls back to FileSystemDefinition.GetTempPath() when nothing usable remains. Otherwise it parses WorkingDirectory with FileSystemPath.Parse. Either way it then asserts the result is absolute and OS-compatible and returns it. The trouble is only readability. path1 first holds the parsed command and then, reassigned, its parent folder. path2 is the value returned. I will rename them commandPath and workingDirectory, which matches the existing comments.

I will rename rather than restructure. Splitting the reused variable or moving to a chained expression could quietly change how an empty or unparseable command is handled. The reassignment stays as it is, so commandPath ends up holding a parent folder, and I accept that. Both asserts must still run on both branches. In the same pass I also rename path1 to coreClrFolder next to the mscordbi lookup, and numArray to arguments in the property getter and setter. There is no new behaviour to test, but existing coverage should still pass: an empty working directory with a rooted command gives its folder, and an unparseable command gives the temp path.